Cancelling the Salva como dialog still writes the project: the pending changes go into the file that is already open. Cancel should leave that file exactly as it was and save nothing, so users can back out of Save As without losing the last saved state.

Right now, when the save routine in frmPrincipal shows SaveDlg (for Save As, or when NomeBcoAcqua is empty) and the user cancels, it only clears SaveDlg.FileName. The following check skips updating NomeBcoAcqua, but the function keeps going. With a project already open, it then saves to the old NomeBcoAcqua, which silently overwrites the file the user chose not to touch. Clearing FileName was only meant to keep the name. It does nothing to stop the write. So the fix is to leave the function on Cancel. As a Boolean function it then returns False, and I'll update the comment above to say so. When no file exists yet, Cancel now also returns before any save work. Callers such as Encerra probably treat False as "not saved" and stop closing the window, which still needs a look.

The existing Salva como test should go one step further. After the file holds N1,N2, it adds N3, opens Salva como and closes the dialog without choosing a file. It then asserts the file still reads N1,N2, which pins down that a cancelled Save As writes nothing.